Moving platforms do not keep their configured speed. The tween always drives the platform to the waypoint's x and y at the platform's z offset, but the tween duration is worked out from a different target point. So whenever the stored z differs from the offset, legs run slower or faster than movingSpeed. Resetting the level can also start the platform's tweens twice, so it jitters or speeds up after a reset. Platforms should move at a steady, configured speed before and after any number of resets.

In Start, in the step that advances nextPoint, and in addTweensAfterDestroy, I compute tweenTime as distance divided by movingSpeed. The distance is measured to pointPositions[nextPoint] exactly as stored. The iTween.MoveTo call, though, targets a Vector3 built from that point's x and y with platformZOffset as z. Whenever the stored z is not equal to platformZOffset, the measured distance includes a z gap that the platform never travels, so the leg takes too long. I will measure the distance to the same point the tween moves to in all three places. I could normalise pointPositions once up front, but the points are probably read elsewhere as stored, so I keep them unchanged. The existing movingSpeed of 0 case, which gives an infinite or NaN time, is outside this task.

The reset path puts the object back to initPos and initRot. It then starts addTweensAfterDestroy whenever tweenEnabledAtStart is true. Later in the same reset, enableTween is set, and when the tween is currently switched off, that setter starts the tweens itself. So a platform that was paused when the reset happened ends up with two sets of tweens. I will only start the coroutine when tweenEnabledAtStart and enableTween_m are both true, and leave the other case to the setter. I still need to re-check the setter to make sure it fires in exactly that case.

A test should pin down that a leg between two points whose stored z differs from platformZOffset takes the planar distance divided by movingSpeed. It should also confirm that resetting a platform paused mid-route leaves exactly one active tween chain, starting from initPos.